Bible passages that span more than one chapter come out in the wrong order on the display, because verses from different chapters get mixed together. Paging through verses has two more problems. When there is nothing new to show, it hands back the same collection the caller already has. Selecting the last few verses of a short passage can fail. Passages should show in reading order, and paging should behave reliably at the edges.

When display settings are built, the selected sub-items are filtered to BibleVerseDTO and sorted only by Verse. A selection that crosses a chapter boundary therefore interleaves chapters: verse 1 of the next chapter lands before verse 30 of the previous one. Sorting by Chapter first and then by Verse gives reading order. I keep the OfType filter and the null-conditional on the IEnumerable cast as they are.

In the next-block and previous-block methods, the "do nothing" branches return currentSubItems directly. The caller probably mutates or compares the returned collection, so returning a fresh copy with ToList() avoids aliasing the caller's own list. Another option is to change the caller, but a copy is local and cheap. In the last-block routine, rem can be NumberToSelect. If that is larger than Verses.Count, then Verses.Count - rem goes negative and indexing throws. Clamping the start with Math.Max(0, …) just selects every verse. Tests should cover a two-chapter selection ordered correctly, a "do nothing" result that is a distinct instance, and a last-block request with NumberToSelect greater than the verse count.